The game has no way to finish a level. Reaching the finish should mark the level complete and unlock the next level. Pressing Next should then open the level selection panel, with level 1 playable and level 2 still locked, so that progress is actually saved and shown.

Right now the test harness wires the tractor with Level_Failed but has nothing that reacts to touching the finish. So Game_Manager never learns the level is done, and the Unlocking pref never advances. The Next flow likewise has nothing to drive it. I plan a small Level_Complete component, parallel to Level_Failed. On a collision with an object tagged "Finish" it slows time to 0.01 and sets Game_Manager.complete. I then add it to the tractor in the harness setup. I want a separate component instead of growing Level_Failed, so each outcome stays isolated.

Because timeScale drops, the engine's play step in the harness probably needs a nonzero delta, so I change Engine.Play(0) to .02f. I still need to check that Game_Manager turns the complete flag into PlayerPrefs "Unlocking" = 2, and that Next shows levelpanel and hides menupanel. The test pins that down. It also checks that level1's Button is interactable with its Animator enabled, while level2 stays non-interactable.